Cutting a range of text across a paragraph can leave data expressions mishandled. The expressions belonging to the deleted piece are taken from the wrong paragraph object, so orphaned data expressions are not cleaned up correctly. They should be taken from the paragraph that was actually split.

Right now the code splits the paragraph twice with parManip, at caretPtr and then at prevCaretPtr, and keeps the SplitInfo from the second split. It then deletes the element at splitInfo.getIx() and extracts extr2 from par at that same index. The split presumably produces a paragraph that parManip.getResult() returns, and splitInfo's index refers to that paragraph, not necessarily to par. So extracting from par at that index probably reads the wrong element, or one whose contents no longer match the deleted piece. The outerExtr that CutInliner uses to reconcile orphaned expressions then ends up wrong.

I'll capture parManip.getResult() into a local splitPar right after the splits, before deleteElems runs, and extract extr2 from splitPar. I'll also update the comment. It says extr2 is extracted before the deletion, but the extract call actually runs after deleteElems. Because I take the reference before the delete, it stays pointing at the split paragraph even if getResult() would change once deleteElems has run. I'll keep the env and extr1 handling unchanged. A test should cut a piece that holds a data expression in the middle of a paragraph and check that the orphaned expression shows up in outerExtr.